The result-entry tests repeat the same two-step sequence in several places. Each time a test needs to open an existing record, it searches by registration number and then posts the grid's select event for the first row. That sequence appears twice in the update-and-delete test and once in the reset test. The repetition makes the tests noisier than they need to be and leaves each copy of the GV postback to drift on its own. The wanted outcome is that "find this record and open it in the form" reads as one step in every test, and behaviour stays exactly the same.

Today there is a shared Search helper that posts DropSearch as StdRgnNo, the registration number in TxtSearch, and cmdFilter. To select the first match, each test follows it with a raw postback: __EVENTTARGET set to GV and __EVENTARGUMENT set to Select$0. That pair of calls appears three times. Twice it is in the update/delete test, once before updating and again before deleting. Once it is in the reset test. Every copy must get the event target and argument strings exactly right.

I'll add a private shared helper beside Search. It takes the Site and the registration number, calls Search, and then posts the select for row 0. The call sites then collapse to a single line each. I considered making Search itself select the first row, but Search is probably used on its own elsewhere in the file, so a separate helper keeps those callers unchanged. Taking an index parameter would be overkill, since every caller wants row 0.

Alongside this I'm tidying the Site test client. Its public Status field is only written in Receive and then read back for the redirect check, so Receive can test Response.StatusCode directly and the field can go. Before removing it I still need to check that no test reads Browser.Status.

No assertions change. The tests should still pin down that selecting the row fills TextBox1 with the stored ResCode and TextBox2 with the name. They should also check that the submit button switches to Update and cmdDelete appears, that update and delete report their messages and change the stored row, and that reset empties the fields and restores the Insert button. If all of that still passes, the refactor preserved behaviour.